A store save file that has been damaged on disk should not be loaded. The wallet should start from zero rather than accept whatever the damaged file holds. Coins and purchases must not come back from a file that fails its integrity check. No test covers this yet.

The store tests already save and reload: wallet coins and bought items go into store.save under dataFolder, and a fresh start reads them back. What no test covers is the damaged-file case. I still need to read the load path to confirm what it does when the stored check value and the contents disagree. It should discard the file and fall back to an empty store, not throw or load partial data. Other suites are getting the same treatment for their refusal paths, such as the empty name and pressing continue with none held.

The test goes right before the existing StoreMenuListsItemsBuysUpgradesAndEquipsAndTheStoreFileBringsThemBack test. It spawns the scene, adds 80 coins, saves, and flips a single bit near the end of the file. Then it restarts with NewStart, spawns again, and asserts that GetCoins returns 0. A one-bit flip in place keeps the file length the same, so the test exercises the integrity check and not a truncated read. Asserting zero coins, not just "not 80", confirms the store starts fresh.